The generated message classes in the BelriTra namespace wrap every attribute they return from their attribute-lookup switches in an explicit System.Attribute cast. Every attribute class derives from System.Attribute anyway, so the cast does nothing. It clutters each case and it sits badly next to the SerializableAttribute case, which already returns without one. We want these lookups to return the attribute objects directly, with identical behavior. The same cleanup should apply to every message file, so the generated code reads consistently and is easier to review.

In each message class, the attribute-lookup switches on XmlManagedMsg.AttributeEnum build and return an attribute instance. The cases cover XMLATTRIBUTE, XMLELEMENT, IMWSDATAMEMBER, LIST, IMWSCLASS and XMLROOT. Every returned expression is prefixed with a (System.Attribute) cast. The lone exception is the SERIALIZABLE case, which returns new System.SerializableAttribute() bare. That case shows the methods already compile with an implicit upcast, since they return null when nothing matches and presumably are declared to return System.Attribute. The casts are pure noise. XmlAttributeAttribute, XmlElementAttribute and XmlRootAttribute are framework attributes, and IMWSDataMember, IMWSDataContract and ListAttribute are presumably our own System.Attribute subclasses.

I plan to drop the cast and keep each constructor call and object initializer exactly as it is, so Form = Unqualified, Namespace = "" and IsNullable = false stay on the objects returned. The same goes for the root names such as "EVGui_DesktopGuiPropertiesResponse", and for the element name "bkpjobIds" and the list type string "EVGuiMsg.InfoMgmtBkpsJobs" in the other file. Another option is to change the return type to something narrower. I am not taking it, because callers consume these as plain attributes and the cast was never doing real work.

The one risk is a custom type that is not actually a System.Attribute subclass. There the cast would have been an explicit conversion, and removing it would break the build. It is worth confirming that IMWSDataMember, IMWSDataContract and ListAttribute all derive from System.Attribute. The compiler will flag any that do not. The remaining message files need the same edit for consistency. Ideally I would also check whether the generator template emits the cast, though that needs a look. A test should pin down that each lookup still returns an instance of the expected type with the same property values, and null for unmatched names.